When a function returns through POP {r4, r14} followed by BX r14, the CPSR Thumb bit is taken from bit 0 of ctx.R14. ctx.R14 still holds the value from before the pop. The caller can then resume in the wrong instruction set whenever the return address on the stack encodes a different mode. The Thumb state after return should match the address that was actually popped.

In the epilogue, the loop reads the saved return address from the stack into the local @__t43. It uses that value for JumpCycles and the jump that follows. It never writes it back to ctx.R14. After the loop, WriteCPSR sets bit 5 from bit 0 of ctx.R14, which still holds whatever value it had before the pop. So the cycle accounting and the jump use the popped address, while the mode flag uses a different value. The two agree only by coincidence.

I want WriteCPSR to use the popped value. I could write it into ctx.R14 instead, but the register state should stay as it is and not gain that side effect. @__t43 is declared inside the while (true) block, so it is out of scope after the loop. I'll declare it before the loop and assign it inside. As far as I can tell, every path to the WriteCPSR goes through that pop and assignment, so C# definite assignment should be satisfied without an initializer. The same pattern probably exists in other functions and needs the same fix. A test should cover a return where bit 0 of the stacked address differs from bit 0 of the prior R14, and check that CPSR bit 5 follows the popped value.